The autotest finish-job message box closes after a hard-coded 5000 ms delay. AbstractGenericActionController already defines this same delay. Having it in two places means the timings can drift apart whenever someone tunes one of them. The dialog should use the one shared delay value.

After the finish-job message is shown modally through SigmaMessageBox, this controller calls CloseAsync with a literal 5000. AbstractGenericActionController has a CLOSE_ASYNC_DELAY constant of 5000 for the same purpose, but it is private, so this class cannot reach it. That is probably why the number got copied here. If someone later changes the delay in the abstract controller, this dialog would quietly keep the old timing.

I'll make CLOSE_ASYNC_DELAY public in AbstractGenericActionController and reference it as AbstractGenericActionController.CLOSE_ASYNC_DELAY here. I considered a local constant in this class, but that would only move the duplication. The value stays 5000, so behaviour does not change.

Other literal 5000 delays passed to CloseAsync in the project still need a look, so they can use the shared constant too. A test only needs to confirm that the finish-job box still closes after the same delay as before.